The return-screen tests repeat the same two steps every time a test needs one part of the screen in front of it. They find the screen's tab control and then select a page such as TabPageB1, TabPageG or TabPageH. This pair is copied across many tests in several files of the ReturnScreenTests partial class. It adds noise to each test and makes the intent harder to read. It also means every copy must be touched if the way a page is picked ever changes. The tests should state plainly which page they show, with that step written in one place.

Today each test that works on a particular part of frmST3Return does the same thing. It looks up the TabControl named "TabControl1" with Find(Of TabControl), keeps it in a local called tabs, and sets tabs.SelectedTab to tabs.TabPages with a page name. In this file that happens for TabPageK, TabPageC, TabPageG and twice for TabPageB1. The other files of the same partial class do it for TabPageG, TabPageB1, TabPageDEF and TabPageH. One copy sits inside the shared helper ShownB1SBCRate, and another runs after the screen comes from ShowScreen rather than OpenScreen. The local tabs is never used again after the page is selected in any of these places, so it only carries the selection.

I want a single private shared helper, ShowPage, that takes the form and the page name and does those two steps. I'll put it beside the other helpers near the top of this file. It goes above the first Fact, next to the existing helpers that Find and the other calls rely on. Because ReturnScreenTests is a partial class, the other files can call it without any imports. A short comment will say it picks a part's page as a click on its tab does. That is what the tests are standing in for.

I considered other options. Widening OpenScreen to take a starting page would not help. Several tests select a page partway through, after adding a service, setting A10 answers or clicking a menu item. ShownB1SBCRate also selects a page inside an already open screen. The helper that takes the form covers every caller, including the one using ShowScreen. I'll keep the page argument as the tab page's name string, just as the tests already pass it. Taking a TabPage or an enum would only move the lookup somewhere else.

The behaviour has to stay exactly as it is. The helper does the same Find for "TabControl1" and the same assignment to SelectedTab, so the Enter and Leave events the screen's code hangs off tab changes should fire as before. If a page name were wrong, TabPages(name) returns Nothing. Setting SelectedTab to Nothing would probably just clear or ignore the selection rather than fail loudly. That is the same as today, and I won't change it here. One test follows the switch with Application.DoEvents, and that call stays at its call site rather than moving into the helper. Not every caller needs it.

Every copy of the pattern in the partial class files has to change together. Otherwise the refactor is half done, and stray tabs locals will keep the old style alive. I'll check the rest of the project for any other file that still does it by hand.

No new test is needed for the helper itself. It is test-side code, and the tests that use it cover it. The existing facts are the check. Totals computed on TabPageC should still show, B1 rows should still be deletable and pickable, and the calculator links on TabPageG should still fill G8. The Part H grids should still show their rows after populating. All of them should pass unchanged once they call ShowPage.